Two behaviours have no tests. First, an arrow key pressed while a telephonic box or an add-on module list is empty should do nothing: no event may reach the server, and nothing may fail on an out-of-range index. Second, in the setup dialog of an add-on module key, a user can type a program path, open the browse dialog and cancel it. The typed path must stay in the field and not be cleared. Both are easy to break silently, so I want tests that pin them down.

Today the telephonic box and the AOMV box are created and deleted through noe() with their create and delete codes (50 and 80, 83 and 84). The tests never press an arrow on such a box while it has "count":0. An arrow on an empty list is the classic place where selection code steps to index 0 or -1 and sends a key or selection event anyway. I want each box created empty, anchored to NOEManager.CS_OBJECTID, and then given the arrow that box listens to: 0xE111 for the telephonic box and 0xE113 for the add-on list. That arrow goes through d.noe.OnKeyPressed inside d.run. Then d.squale.events must be empty.

The two boxes differ only in their codes and their arrow, so one test walks a small table of those triples. I clear d.squale.events after each create, so the creation traffic does not count. I delete the box at the end of each pass, so the second kind starts clean and object 940 can be reused.

For the setup dialog, bind already holds the steps I need. It right-clicks the key by posting WM_RBUTTONUP (0x205) to the key's handle, then polls Application.OpenForms up to 100 times at 50 ms for an Aom_setup. Then it fills the form and presses OK. The new test needs the same opening, and it also needs to wait for a second form, the browse dialog. So I split the polling loop out into a general waitForm that takes a predicate. I put the right-click and the wait into setupOf, and bind becomes setupOf followed by its old body. bind's behaviour stays the same. The split only lets the new test stop after the dialog opens and do something other than OK.

The awkward part is the browse button. It probably shows a modal dialog, so calling PerformClick inside d.run would block the UI call until the dialog closes, and the test would hang. Instead I queue the click with setup.BeginInvoke, return, and then use waitForm to find a form that is Modal and is not setup, and close it. Whether the browse dialog is a managed Form that shows up in Application.OpenForms, and not a native common dialog, still needs a look in Aom_setup. If it is native, the test cannot find it this way.

Clearing the field after a cancel may happen a little after the close, on the UI thread. So I do not read the field only once. For up to 20 rounds of 50 ms I poll name_application while it still reads "/bin/true", and then I assert that it still does. If the dialog wrongly writes an empty or different path, the loop exits early and the assert fails. I fill check_aom first so that the field is actually active. The test ends by pressing Cancel_button, so no binding for key 3 is kept for later tests. Key 3 keeps clear of key 2, which the existing binding test uses.

No production code changes go with this. If either test fails, the behaviour it describes is the bug to fix. I expect both to pass today, and then they simply guard against regressions. The tests should pin exactly three things: no event goes out for an arrow on an empty list of either kind, the typed program survives a cancelled browse, and bind keeps working through the new helpers.